Callers in C# cannot use the data contract's list accessors the way X++ code does. In X++ you can call parmDescriptionList, parmReasonCodeList and parmTranslateTextList with no argument to read the list, or with one argument to set it. From C# only the full signature, with the extra default flag, can be called. We want the zero- and one-argument forms to work from C# as well, so reading and setting these lists is natural there.

Each of the three accessors, parmDescriptionList, parmReasonCodeList and parmTranslateTextList, currently exists only as a single method. It carries the DataMember and AifCollectionType attributes, takes the list plus a flag, and assigns the field before returning it. X++ fills in the optional arguments for its own callers, but a C# caller has to pass both, including the default-value flag. The fix is to add two thin overloads beside each accessor. The zero-argument one calls the full method with default(List) and true, which is the read path. The one-argument one passes the given list with false, which is the set path.

I am adding overloads rather than changing the attributed method's signature, so the serialization attributes and the existing behavior stay where they are. I mark the overloads DebuggerHidden so stepping through them goes straight into the real accessor. I will not put DataMember on the overloads, because that would probably duplicate the contract members. The same pattern is needed in the related contract and extension classes. Some of them spell the third accessor parmTranslatedTextList, so the overload names there must match each class's own spelling. A test should check two things for each list. Calling with no argument returns the current value without changing it. Calling with a list stores that list and returns it.